On devices with an NXDN setup, the channel mode box in the channel options form shows the wrong mode, or fails outright, because its list no longer starts at the first channel type. The form should show each channel's stored mode correctly.

Right now the form sets comboBox_CHMode.SelectedIndex straight from (int)CHData[CurrentIdx].ChType. That only works while the mode list matches the ChType enum one-to-one from zero. With NXDN data, the list probably begins at a later channel type. The raw value then picks the wrong item or runs past the end of the list. The fix is to handle the NXDN data before FormInit builds the lists. That step records the shift as chMode, and the selected index becomes ChType minus chMode. When chMode is zero, the result is the same as today.

Setting the mode still comes before bandwidth and admit criteria, because the mode handler rebuilds those two lists. One edge case needs care: a stored ChType below the shift would give a negative index, which the combo box treats as no selection at -1 and rejects below -1. The save path probably has to add chMode back when it turns the selected index into ChType, and I still need to check that. A test should load an NXDN channel and a normal channel and check that each shows the right mode. It should also check that saving gives back the same ChType.